On a colour-reversed product, saving an XY plot that has an object label or reference line labels gives different label colours each time it is saved, and the plot's own colour settings drift after every save. Saving should be repeatable: each save should write the same bytes, and the plot's label colour and reference line colours should keep the values the user set.

When IsColorReverse is set, WriteObjectLabel runs _trendLblColorIndex and _trendLblBgColorIndex through CommonConstants.ReverseByte and stores the result back in those fields. WriteReferenceLineLabel does the same to each RefLineColorIndexxxx entry up to NoofRefLine, and to the background index too. So each write changes the fields, and the next write reverses the already-reversed values. On top of that, with a two-entry ColorArray, the remap of index 1 to 100 is also written back into the fields, so the values drift even without reversal. Writing is meant to be a conversion of the stored state and should leave it alone.

I'll do all of this on local copies instead: bytes for the label and background indices, and a cloned RefLineColorIndexxxx array for the reference line colours. The reversal and the 1→100 remap act only on the copies, and the copies are what get written. I prefer this to reversing back after the write, because the 100 remap cannot be undone cleanly. The reference line label path reverses its own copy of the background index, so the two methods no longer affect each other. The test draws the plot, turns on reversal, saves twice and compares the bytes. It then checks that LabelColor and RefLineColorIndexxxx[0] are still 1 and 2.